The locals in AIAttackSys.OnAIAttack have names that are hard to read or misleading. The flag that records whether the fighter is dead is named as if it were about a dimmed state. The "no target" flag is an all-lowercase run-on word, and the chosen skill is an abbreviation. Someone reading the attack decision flow has to stop and decode each one. I want these locals to have clear names that match what they hold. The method's behaviour, its early returns and its log messages must stay exactly as they are, because this is a readability cleanup only.

OnAIAttack works out a few flags from either character or enemy, depending on m_isEnemy. One is nowDimmed, but it is really IsAlive == false. The comment right above its check even says dead fighters do nothing, so the name and the meaning don't match. Then there is nothavetarget, which checks the attack object, either on character or on enemy.GetAISys. And atksk holds the result of GetAttackSkill(), which is used in both null checks, the cast log and both OnSkillAttack calls. I'm renaming these three to nowDead, noTarget and attackSkill.

I'm keeping the "now" prefix on nowDead so it lines up with nowDizzy, nowParalysis and nowNmlAttackCant. I'm not also flattening the repeated ternaries or renaming nowNmlAttackCant. Those would be bigger changes, and this one should stay a pure rename. Every expression, condition and log string stays as it is. The only difference is which identifier it refers to. The ShowLog text still adds attackSkill.name in the same place. The enemy branch still passes false to OnSkillAttack.

These are method locals, so nothing outside the method can refer to them, and no other file needs to change. The one risk is missing a use, and the compiler will catch that because the old names stop existing. So I need every use of atksk and nothavetarget in the method renamed. A behaviour test doesn't really apply here. If anything, I'd check that a dead fighter still returns before any log, and that a fighter with no skill or no target still goes down the normal-attack path when normal attacks aren't blocked, in the same way as before.